In the rc4 method, the local names are misleading. The output array is called xorIndex, and the byte taken from state that each input byte is XORed with is called xIndex. Readers can't tell which value is the output and which is the keystream byte. The names should say what the values are, with no change in behaviour.

Right now rc4 allocates an array the same length as inbuf and calls it xorIndex. It copies the instance fields x and y into locals and walks the state for each byte. It picks a byte from state via xorIdx, XORs it with the input byte and stores the result in xorIndex. At the end it writes x and y back to the fields and returns xorIndex. Neither name fits. The array holds the processed output, not indices, and the picked byte is a keystream value, not an index into anything.

I'll rename the array to result and the picked byte to keyByte. Both are locals, so no callers or other files are touched. The arithmetic, the swap and the write-back of x and y stay exactly as they are. This is a naming-only change. A test should confirm that for a fixed state and input, the returned bytes and the stored x and y are identical before and after the rename. It should also check that an empty inbuf still returns an empty array.